The study-deletion code still reaches the database through an older static connection helper and an older study-path helper. The database utilities now expose one instance-based way to get a connection and consistently named path lookups. This code should use them so everything builds and opens connections the same way.

Today `DeleteStudy` and the method below it open their connection with the static `DBUtils.ConnectToMySQL(m_DBUtils)`. The second method also finds the study's disk location with `StudyPath(strStuNum, bViewingArchive)`. Elsewhere, callers are moving to `m_DBUtils.GetMySqlConnection()`. The path code now goes through `GetPathToStudy`/`GetPathToSeries`, which are built on the renamed lookups `GetStudyUIDForStudyNum`, `GetStuNumForSerNum` and `GetSeriesUIDForSerNum`. Keeping the old static helper alongside would leave two ways to open a connection. So I switch these calls to the instance accessor and to `GetPathToStudy`, passing the same arguments as before.

`GetMySqlConnection()` takes no archive flag. In these methods the connection call never took `bViewingArchive` either, so this part does not change. The archive choice still only affects the path. The other caller checks for a null connection. I still need to look at whether the try blocks here guard against a null connection. A test should delete a study in both live and archive mode. It should pin down that the folder resolved is the one under the matching base path, and that the database rows are removed.